The cost-light indicators on the home view for PvP cost and raid cost are spaced with a hard-coded horizontal step. The spacing should come from one shared, tunable value. That way the gap can be adjusted in a single place and stays the same for both rows.

In HomeView, two loops create the CostLight prefab images. One loop parents them under transBCCosts for the PvP cost and the other under transRCTrans for the raid cost. Each image is placed at localPosition (float)(20 * i) on the x axis, so the literal 20 is written twice. Tuning the gap means editing both places and keeping them in sync. The colour logic, which uses pvpCost.now, raidCost.now and encount, does not change.

HMDefine already holds layout and colour constants such as EventTxtColor, so I'm adding a BCLightGapX value there and using it in both loops. I'm not making a separate constant for each row because both rows should look the same. BCLightGapX has to be a float (or convertible to one) with value 20 so the current layout doesn't change. A quick check should confirm that both rows still place their lights 20 units apart, starting at x = 0.